In PlayerSkillManager, two methods take a plain integer parameter called `skill`: `GetSkillInstanceToSkillID` and `UpdateCombatFunction`. Elsewhere in the same class, `skill` names a skill object, such as `s.skill`. That makes these methods easy to misread, as if they took a skill object instead of its numeric ID. The parameters should be renamed so their names say they are skill IDs, with no change in behaviour.

Right now `GetSkillInstanceToSkillID(int skill)` compares `s.skill.SkillID == skill`, so `skill` means the numeric ID on one side and the skill object on the other. The overload just above it takes an actual skill and reads `skill.SkillID`, which adds to the mix-up. `UpdateCombatFunction(int skill)` has the same naming problem. It calls the lookup twice, returns early when the ID is 0, and passes the value to `ExecuteSkill` on `PlayerCombatFighter` or `PlayerCombatSwordmaster`. I'll rename both parameters to `skillID`. That matches the name of the method and the `SkillID` property.

This is a rename of parameters only, so callers need no changes. The only exception would be named arguments such as `skill:`, which I still need to search the project for. The logic stays exactly as it is: the `requirementsMet != true` and `canUse` guards, the `skillID == 0` early return, and the switch on `player.GetPlayerClass()`. I'm not going to restructure the double lookup here, because that would mix a behaviour change into a cosmetic one. No new test is needed. The existing build and any skill-execution tests should pass unchanged.